Several test classes built on the shared GameTest base each carry their own copy of the same helpers. There is a getter for the game controller on "Game Camera", a real-clock stamp in the throttle format, and a routine that restarts the test server on the same address with other settings. GameTests also builds its last_random stamp and restarts the server inline. These copies should live in one place so the suites agree and new tests can use them without copying again.

Right now GameTests and ScreenTests each declare a static Gc that fetches game_controller from "Game Camera". ScreenTests keeps a private Stamp(seconds) that formats DateTime.Now plus some seconds as "yyyyMMddHHmmss". MenuTests has a private Restart(Settings) that reads server.Url, stops the server, and starts a new one on that URL. GameTests repeats pieces of this inline. Draw() writes last_random as DateTime.Now.AddMinutes(-1) in the same format, and BonusShareBySpacing does the stop-and-start sequence by hand. Since all of these derive from GameTest, and the base already holds small protected helpers like Get<T> and Obj, I'm moving Gc, Stamp and Restart there as protected members. Gc and Stamp become static. Restart becomes an instance method because it reassigns the server field.

In GameTests, Draw uses Stamp(-60), which gives the same value as a minute back. BonusShareBySpacing calls Restart with its bonus Settings, and GameTests' own static Gc goes away. ScreenTests drops its Gc and Stamp, and MenuTests drops Restart. Each copy in a derived class has to go, or it would hide the inherited one. The server field must be writable from the base for Restart to work, and it should probably be checked that no other test class still has its own copy. No behaviour changes, so the existing tests are the check. Draw's throttle still has to pass, and the bonus-share offers must still follow the restarted server's settings.